In the main scene script, the timers and step counters that drive the two menu preview animations have vague names (`zaman`, `zaman2`, `arttir`, `arttir2`). They do not say which level's animation they belong to, and the pairing is crossed: `zaman2` goes with `arttir`, and `zaman` goes with `arttir2`. The fourth-level fields already use a clear per-level naming scheme. The level-one and level-two fields should be renamed to match it, so readers can tell which animation each field controls without tracing the code. Behaviour must stay exactly the same.

The class keeps two hand-rolled frame animations for the level previews. `BaslaAnim1` moves `topAnimiIcin` through `solUst`, `sagUst`, `solAlt` and `sagAlt`, and writes growing random numbers into `bolumBirAnimTexti`. `BaslaAnim2` updates `bolumIkiAnimTexti1` and `bolumIkiAnimTexti2` the same way. Each animation gates every step on its own timer being above 0.4f and on its own counter, which runs 1 to 4 and then goes back to 1. `FixedUpdate` adds `Time.deltaTime` to every timer.

The problem is naming. `BaslaAnim1` uses the timer `zaman2` with the counter `arttir`. `BaslaAnim2` uses the timer `zaman` with the counter `arttir2`. The numeric suffixes point the wrong way, so it is easy to reset the wrong timer when editing one animation. The level-four pair is already called `bolumDortZaman` and `bolumDortArttir`, so the clear choice is to follow that scheme. `zaman2` becomes `bolumBirZaman`, `arttir` becomes `bolumBirArttir`, `zaman` becomes `bolumIkiZaman`, and `arttir2` becomes `bolumIkiArttir`.

I thought about deeper changes, such as one helper that takes the timer and counter by reference, or a small struct per animation, because the two methods are nearly copies of each other. That would change how the code is laid out, and the goal here is only readability with zero risk. A plain rename keeps each branch, each Random.Range bound and each reset exactly as it is. Merging the methods can come later if anyone wants it.

The one trap is the crossed pairing. I have to rename by where each field is used, not by its suffix. Every use of `zaman2` becomes `bolumBirZaman`, even though the old name has a "2" in it. Every use of `zaman` becomes `bolumIkiZaman`. I also need to keep the order of the two increments in `FixedUpdate`; it does not matter for behaviour, but I will leave it as it is. All four fields are private and are not tagged for serialization, so Unity has no saved inspector values under the old names to lose.

The fields are private, so any other use would have to be inside this same class. I still need to search the whole class for leftover `zaman`, `zaman2`, `arttir` and `arttir2`, including any code that resets them when a level preview starts. The search must match whole words, because `bolumGecmeZamani` contains "Zaman" and must not be touched. If any use is missed, the compiler will catch it, since the old names will no longer exist.

There are probably no automated tests for this MonoBehaviour. The behaviour to protect is that each preview moves one step roughly every 0.4 seconds of accumulated time, wraps from step 4 back to 1, and that the two animations keep separate timers. Opening the main scene and checking that both previews still cycle at the same pace as before is enough. An edit-mode test could drive `BaslaAnim1` and `BaslaAnim2` with set timer values to pin the step order and the wrap-around. It could also check that advancing one animation does not reset the other's timer.